The scene setup for the storage window has a misleading comment: it says each storage tab holds one stack, but the size arrays filled in just below give the tabs room for as many stacks as the window's pages have slots. The explanation should state that correctly in one place, so readers and test writers aren't misled about what a tab can hold.

In the first-scene fill, I create `_ItemStorageManager` and point `_storageEntryPrefab` at a made-up `_storageEntry` prefab. I then set `_storageSizes`, `_storageSizes_01` and `_storageSizes_02` to arrays of 8, 7 and 6. Two comments describe this and they disagree. The block comment above says "each of its tabs holds one stack". The trailing comment on the sizes line says the arrays are sized "as the window's pages". The block comment is the wrong one. Anyone writing storage tests, like the click-driven inputs the other tests are moving to, would expect a single stack per tab and build the wrong scenario.

The code itself is already right, so I am only fixing the documentation. I am rewriting the block comment to say the tabs hold as many stacks as the window's pages have slots. I am also dropping the trailing remark, since it would just repeat that. I am not changing the array lengths or the `SceneFill.Leave` list. Nothing here changes runtime behaviour, so no new test depends on it. Still, it is worth checking that any existing storage test is not written around the one-stack reading.